On the text field component, changing the input type more than once leaves the old mask watchers running alongside the new ones. Masks from earlier types keep reformatting what the user types. Switching type should apply only the current type's mask and clear behaviour, and re-running setup should not attach the combined listener twice. Separately, tapping the field's end icon should clear the text, just as the dedicated search clear view already does.

Right now ConfigurarMascara adds a new ClearTextWatcher to CombineWatcher.Combine every time it runs, and then adds the mask watcher for masked types. Nothing ever takes the earlier entries out. So each call to ConfigurarInputType builds up the list, and the masks for several types run together on every edit. Later in setup, when EventoPadraoDesabilitado is false, AddTextChangedListener is called again. That probably registers the same CombineWatcher on TieCampoTexto more than once, so each change fires twice.

I could keep the watchers per type and remove only the old mask. Clearing Combine at the start of ConfigurarMascara is simpler: the clear watcher and the mask are rebuilt together, so the list always matches the current type. For the listener, I call RemoveTextChangedListener on TieCampoTexto with CombineWatcher just before AddTextChangedListener. Removing a watcher that was never added does no harm on Android, so the first run works too. The cast to TextView uses the null-forgiving operator. I still need to check whether other code adds its own entries to Combine, because clearing would drop them. The doc comments also need updating so they no longer say old watchers stay.

OnClick only reacts to et_campoTextoComBotaoLimpar_etPesquisa today. I'll also accept text_input_end_icon so tapping the end icon calls Limpar. A test should switch input type twice and check that Combine holds only the clear watcher plus the current mask. It should check that one edit triggers the watcher once, and that a click on the end icon empties the field.